There is no way to give the player gems today: the gem balance can only be read. Rewards such as boss defeats or social gifts need to add gems and record why. On-screen gem counters also need to update, and animate, whenever the balance changes.

Today ItemManager exposes Gems as a static getter over the PlayerPrefs key "Gems" with a default of 0, and Initialize does nothing. Nothing writes the key, and nothing tells anyone when it changes. I'll add an instance AddGems(amount, reason) that writes Gems + amount back to PlayerPrefs. The reason parameter takes the ReasonLabel enum, which callers can pass even though nothing reads it yet. After writing, it raises a static GemsChanged event, checking first that the event has subscribers. I'm making the event static to match the static Gems property, so a counter can subscribe without holding the singleton.

The alternative is for counters to poll Gems every frame. That wastes work and makes it harder to start a tween at the moment the balance changes. A test should add 100 gems, build a GemCounter and check that it shows "100". It should then add 200 more and check that the counter moves through the middle values and ends on "300". Negative amounts simply subtract, and nothing clamps the result.